On the career team choice screen, the arrows can move the player onto the team the opponent pick already holds. A friendly started later is then set up with the player's team against itself. The opponent pick should always end up on a different team from the player's.

Today the career screen's arrows step ply_team_select up or down across every team and ignore OOP_team_select, since career has no opponent pick. The per-pass switch keeps "OOP_team" mirroring OOP_team_select, so the stale friendly or default opponent survives into career. If the player lands on that team, both prefs name the same club, and a later friendly is set up against itself. I could make the career arrows skip OOP_team_select the way the friendly screen probably does. That would hide a team from career even though career has no opponent, so instead I let the arrow land and push the opponent to the team just left. That team is ply_team_select minus one after a step right and plus one after a step left. It is always valid because the player just stood there. I also update both comments.

The test should pin both directions. Stepping right from 2 to 4 must leave the opponent at 3, and stepping left from 5 to 4 must leave it at 5. It checks ply_team and OOP_team in PlayerPrefs and expects West London Blues against Manchester Devils, then against Milan Galaxy.